When the move controller starts up, it subscribes to changes of the master's ability move speed but ignores the speed already set. Until that speed changes again, the follower moves at the wrong speed. It should use the current master speed from the start.

Right now, during setup the controller enables the path collision and then registers _OnMasterMoveSpeedChanged as a change listener for EDynDataType.AbilityMasterMoveSpeed. After that it adds its listeners for MoveControl, Alive and AnimationIndex. The handler only runs on a later change, so whatever speed was written before setup never reaches the controller. The fix is to read the current value with DynamicData.GetValue right after registering, then call the handler once with that value as both the old and the new argument. That reuses the same code path rather than copying its body. It also means any derived state the handler computes is initialised the same way as on a real change.

I'm assuming GetValue leaves iSpeed at 0 when the key is unset. That probably matches what the handler expects, but I still need to confirm the handler accepts equal old and new values and doesn't early-out on them. A test should set a master speed before setup and check that the controller uses it immediately.